The access converters in TelleVel still use the old access member names: NotAvailable, Read, Write and ReadWrite. The project is moving to the renamed members of ObjectAccess in lanbenia.pnds.model.enums: NoAccess, ReadOnly, WriteOnly and ReadWrite. The converters need to follow that rename so the build succeeds. The access column must keep showing the same label and brush for each access level as it does today.

Both converters in this file switch on an ObjectAccess value. The string converter maps each level to a resource label: N/A, R, R/W and W. The brush converter maps each level to a GenericResources brush and falls back to Brushes.Transparent. The cases still name NotAvailable, Read and Write. The enum now exposes NoAccess, ReadOnly and WriteOnly, so those cases no longer compile. The only fix is to rename each case label and keep the same return value. NoAccess should still give the N/A text and ReferencePrimaryBrush. ReadOnly should give R and ReferenceErrorBrush. WriteOnly should give W and ReferenceHighlightBrush. The ReadWrite case and the default branches stay as they are. I also drop the using for TelleVel.Models.TransferModels.Module, which the file probably no longer needs.

The same rename touches the widget view models that compare Access against Write, and those need updating too. The new data-layer test expects DataEntryToOdCheck to set the statusword entry to ReadOnly and a missing object to NoAccess. A converter test should check that each renamed member still yields the same label and brush as before, and that an unknown value still hits the default branch.